The editor views, including FCOPMEditorPage, still import the platform SDK namespaces under the old `_3S.ElreVia` prefix. The SDK we build against now exposes them under `PELTELOR.ElreVia`, so these files no longer resolve. All device editor views need to compile against the current SDK again.

This partial class file for FCOPMEditorPage (the designer half, probably) brings in `_3S.ElreVia.Core.Components` and `_3S.ElreVia.DeviceEditor` alongside our own PelreLin namespaces and System.Windows.Forms. The platform namespaces have moved to a `PELTELOR.ElreVia` root. The type names and sub-namespaces look unchanged. So these usings stop resolving, and so does every type the page uses from them, such as the component and device-editor base types. The fix is a straight prefix swap that keeps each sub-namespace path: Core.Components stays Core.Components and DeviceEditor stays DeviceEditor. I considered adding namespace aliases or a global using shim to avoid touching each file. That would hide the rename, and the old prefix would still need the new assemblies anyway.

The same rename has to go everywhere `_3S.ElreVia` is imported. That includes the other half of this partial class and the other editors, which also use DeviceObject, Core.Objects, Core.OnlineHelp, Core and Controls.PropertyControls. Project references probably need a look to make sure they point at the renamed assemblies. A search for any leftover `_3S.` should come back empty. A full build is the real test. Beyond that, I'd check that the editor still loads, since attributes such as TypeGuid elsewhere must still bind through the new namespace.